The quality descriptor, like the other recording-structure descriptors, is still filed under the logging category. Recording code now expects these descriptors to belong to the recording category, so they should report that category consistently. Leftover unused imports in these descriptor files should also go.

Right now the parameterless QualityDescriptor constructor passes DataDescriptorCategory.Logging to the base constructor, with zero for the two numeric arguments. Its siblings, TimeAxisDescriptor, RecordingStructureDescriptor and PostProcessingDescriptor, do the same. The storage code that builds time-axis and recording-structure descriptors is moving from DataDescriptorCategory.Info to DataDescriptorCategory.Recording, so a default-constructed QualityDescriptor would be the odd one out. It is most likely created this way when descriptors are read back. I'm switching its default category to Recording, the same one-word change as in the sibling files, and leaving the name string and the zero arguments as they are.

The using for PRIROLOR.Platform.Utility.Debug looks unused here, so I'm dropping it along with the same import in the siblings. I still need to confirm nothing in this file uses a type from that namespace. Anything that filters or switches on the Logging category for quality descriptors also needs a look. A test should check that a new QualityDescriptor reports the Recording category.